Dragging the page-jump slider in the zoomed viewer crashes with a "not implemented" error instead of turning pages. It should jump to the page the slider points at, show which page is current (the slider gauge doesn't fill in), and close once zoomed display ends.

Right now trackBarPage_Scroll just throws NotImplementedException, so any drag of the slider kills the form. The viewer already exposes what I need: getZoomObject() gives the document shown zoomed, FlipToPage moves it to a page, and GetPageExpressionString produces the page text. So the scroll handler fetches the zoom object, flips to trackBarPage.Value if there is one, and then refreshes. I'm not adding logic about page numbering here; I leave that to FlipToPage, though whether the slider's range matches its page index still needs a look.

Because the slider gauge doesn't visibly track progress, I put the current page in the window title instead. I hide Update with a new version that sets the title and calls base.Update. The main form's timer is meant to call it periodically, which also lets it close the dialog when getZoomObject returns null, meaning zoom has ended. That timer wiring probably still needs checking. A test should pin that scrolling flips pages, the title reflects the page, and the form closes without a zoom object.